Geofences on devices whose EEP2 fence records are 40 bytes long do not work end to end. The reader rejects these blocks and shows no panel for them. The writer only produces 16- or 28-byte records, so for a 40-byte device it sends nothing and the fences are silently skipped. The 28-byte case it handles is one that the decoder cannot read anyway. Geofences on 40-byte devices should be written and read back correctly.

The writer branches on Program.g_deviceEEP2GeoFenceLen. For 16 it builds a 16-byte record. For 28 it builds a 28-byte buffer with the alarm flags in byte 3 (InAlarm at bit 3, OutAlarm at bit 5), a 0x01 marker at byte 16, longitude at 17, latitude at 21 and radius at 25. For any other length nothing goes into comList. On the read side, the handler stores data.Length and then accepts only 16 or 28. Its own comment says SetGeoFence decodes only 16 or 40, so a 28-byte block gets a panel full of zero defaults. The real device layout is therefore 40 bytes, and the 28 was a wrong constant on both sides. A 40-byte device currently gets no panel at all and writes nothing.

The offsets in the existing branch already match what the decoder reads: marker at 16, coordinates at 17 and 21. So I keep the layout and change only the length, to 40 in the writer and 16-or-40 in the reader's accept check. The radius stays at 25 and the tail of the buffer stays zero. I considered teaching SetGeoFence to handle 28 as well, but that would only add a layout no device sends. Any other length still adds nothing, and the comments should say that plainly. A test should run a device whose fence IDs are declared 40 bytes and check that the fences written are the ones read back.